The dropdown control always replaces any connection string it was given with the default `PhoenixUtils.MyConnectionString`, so it cannot read from another database. When `DataTextField` and `DataValueField` are the same column, the query returns one column where two are expected. An explicitly set connection should be kept, and the same-column case should bind correctly.

Inside the try block, after `Check()`, `samConnectionString` is overwritten with `PhoenixUtils.MyConnectionString` every time, so whatever the caller set beforehand is discarded. I only want the default as a fallback, so I assign it when `samConnectionString` is null or empty. I use `string.IsNullOrEmpty` instead of a plain null check because an empty string is no usable connection either. A test should set a custom connection string and confirm it is the one used, and should leave it unset and confirm the default is still applied.

When `DataTextField == DataValueField`, the SQL is `SELECT distinct {0} FROM {1}` and yields a single column. The code that reads the results probably expects a text column and a value column, like the other branch seems to build. Selecting the column twice keeps `distinct` unchanged, since duplicate columns don't change which rows are distinct, and it gives the reader two columns. I still need to check how the results are read: if columns are looked up by name, two columns with the same name could be ambiguous. A test should bind with identical text and value fields and confirm each item's text and value match.